The test helpers in the FlowView tests contain the same loop twice for counting pixels of a given color in a bitmap. One copy works on a full screenshot of the view and the other on a bitmap drawn by `drawLOD`. The logic should live in one place so both paths count pixels the same way and the tests are easier to maintain.

I have two copies of the counting logic now. One helper creates a bitmap the size of `View`, calls `DrawToBitmap` on it, then walks every x and y and counts pixels whose `ToArgb()` matches the target color. The LOD test builds its own bitmap, draws into it through `Call(View, "drawLOD", ...)` with a `Graphics` object, and then repeats the same nested loop inline before checking `n > 100` against `drawn`. If someone changes the comparison in one copy, the two tests quietly start counting differently.

I'll move the loop into a static `Count(Bitmap, Color)` overload. The existing helper keeps taking its own screenshot and returns `Count(shot, color)`. The LOD test asserts `Count(shot, color) > 100` directly. I'm not folding the capture step into the shared function, because the two tests produce their bitmaps in different ways and only the counting is actually shared. Behaviour should stay exactly the same: same loop bounds, the same ARGB equality, the same threshold of 100. So no new test is needed. The existing tests that use these helpers should pass unchanged.